The particle burst setup is hard to read because of redundant casts: a double cast when copying the template effect's settings, and byte-then-int casts on each random colour channel. It should read plainly while behaving the same, matching the cleanup under way elsewhere in the game.

When a burst is created, it fetches the template scene item and casts it to ParticleEffect and then to SceneItem before calling CopyValuesTo. It also casts the new effect to SceneItem. Those compile-time casts imply the two types are related, probably with ParticleEffect deriving from SceneItem, so the upcasts add nothing. I keep only the ParticleEffect cast on the template result and pass the effect directly. For the colour, each channel comes from SharedRandom().Next(0, 256). Its upper bound is exclusive, so the value is already within 0 to 255. Narrowing to byte and widening back to int cannot change it, and the int channels go straight to the Color constructor.

The same kind of tidy-up is happening in other files, where hand-written pi expressions become MathHelper constants and `0f - x` becomes plain negation. Nothing here should change behaviour. The burst keeps Layer 1, is stopped, and gets random drift and rise speed as before. A test should check that each colour channel stays within 0 to 255 with alpha 255, and that the template's settings are still copied onto the new effect.